The coil report breaks when the program runs on Linux and has gaps in SI units on any build. On Linux, printing a report fails because the company logo and the AHRI mark cannot be found under Reports/Logo. In SI mode, two advisory notes stay in imperial units: the "recommends 5 psig" note on any build other than the test build, and the note that says the pressure drop is outside the recommended range. The report should print with its logos on Linux and Windows alike, and these notes should appear in metric whenever the report is in SI units.

Two report builders in this module load the header images the same way. One builds the header and notes for a single coil and the other fills rows for a batch. They pick Dortatro.png, DalnoVia.png or Test.png from CoilSelectionBuild, and add 410MarkAHRI.png when TAHRI is set. Each image path is built with Path.Combine(cstINIPath, "Reports\Logo\Name.png"). On Windows the backslashes inside the second argument are separators. On Linux they are ordinary filename characters, so the Bitmap constructor looks for one file literally named with backslashes and fails. The report cannot be produced at all.

I'll pass "Reports", "Logo" and the file name to Path.Combine as separate arguments. Path.Combine then joins them with the platform separator. Path.Combine takes more than two segments, so the call stays readable. Hard-coding forward slashes would work on both systems too, but it moves the platform assumption somewhere else instead of removing it. cstINIPath in Coil_Global also ends in a literal backslash today, and that has to change to IO.Path.DirectorySeparatorChar at the same time. Otherwise the base directory would carry a stray backslash on Linux. The database backup path in FormManageDatabase has the same problem and gets the same fix.

The SI note conversion is the second problem. The comment above it says each Replace needs the exact imperial wording, and a note whose text differs is left unconverted. The pressure note is matched as "Test recommends 5 psig". The note is probably built with the company name of the running build, so on Dortatro or DalnoVia the match fails and the psig value goes into an SI report unchanged. I'll build both the search text and the replacement from CompanyName. That way the company name survives in the converted note, instead of every build printing "Test". Stripping the company name and matching only " recommends 5 psig" would also work, but it would also rewrite any other wording that happens to end that way. Keeping the full phrase keeps the match as narrow as before.

The pressure drop note in the batch builder is matched against CStr(ACD.DP) & " psig is outside the range of 2-8 psig…". The note that reaches this code probably says "psi" rather than "psig", so this Replace never fires and the value stays in psi. I'll match "psi" in both places. I still need to check where that note is generated to confirm its exact wording. The converted text, ACD.DP * 6.895 formatted to two decimals and the 13.79-55.16 kPa range, stays the same.

The same conversion block exists in both builders. I need to keep them identical, or one report will keep printing imperial text. The logo selection also stays identical: any build other than the two named ones still prints Test.png. GetBuffer's array is still used after Close, which the existing comment already says is fine. One edge case: the match now depends on CompanyName equalling the name used when the note was written. If that name is set differently anywhere, the note would silently stay imperial again, so that needs a look.

For tests, the print test should run a coil and print through the PDF queue on Linux. The PDF text should contain the job name, the coil tag and the total capacity shown on the form. That proves the logos loaded and nothing threw. A second check is worth adding: turn on SI units on a non-test build with DP outside 2-8 and the 5 psig advisory present. The printed notes should then read kPa and contain no psig or psi.